Paged queries from the generated providers return the right rows for a page, but the order of those rows within the page is not guaranteed. Pages should come back in the order the row numbering assigns, so lists and grids show rows consistently from one call to the next.

When paging is requested, the provider wraps the inner select in an outer SELECT over a derived table aliased with DataDefinitionsBase.Table. It then filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the right slice, because StartRowIndex is zero-based and RowNum starts at 1. The outer query has no ORDER BY, though, so the database may return the slice in any order. Whatever ordering produced RowNum inside the derived table does not carry through to the result.

The smallest fix is to append ORDER BY RowNum to the outer filter text. RowNum still resolves there even though it is left out of the outer column list, which is probably why I prefer it over re-emitting the original sort columns. The same AppendFormat line appears in the other generated providers, and the ConfigurationItemRelationshipProviderBase.DataDefinitionsBase.Table variant does too, so each one gets the identical change. If MaximumRows is 0, the range is still empty. A test should check that the generated SQL ends with the ordering clause and that the rows of a page come back in RowNum sequence.